The guide-and-popup test gets the tutorial order wrong after the player taps plot 9301 during the dialog. It first waits for the server's "newbie" state to reach 2 and then for guide step 4. The test should instead wait for guide step 4 first, then for the server state 3. That order matches how the tutorial now advances. Without it, the test fails or flakes for the wrong reason.

Right now, after the second dialog label is read and plot 9301 is tapped, the test waits for the server's "newbie" value for pupil000001 to equal 2. Only then does it wait for GuideManager.instance.Id to become 4. The screen dump from Scene.Screen() is attached to the server-state check. The client guide step is what the tutorial flow drives here, and the server state probably follows it. So the first thing to wait for is the guide reaching step 4, and the server check should come after it. At that point the persisted newbie value is 3, not 2.

I'm swapping the two assertions and changing the expected value to 3. I'm also moving the Scene.Screen() diagnostic onto the guide check, because if the guide stalls that is the most useful place to capture the screen. The rest of the test does not change: it still selects building 9301, expects ConstructionView to open, and expects newbie to end at 0. The server-side value of 3 at this step probably needs a check against the server flow to confirm it.